The K3 Wise red material-issue bill model still sets its scan direction through the fully qualified `Lanvirex.Core.Enum.BarOpType.inPut`. It also imports the PDA bill service namespace, which it doesn't need. It should use the same `BarOpType` values the reworked bill base classes expect, so the model compiles and still scans returns as inbound.

Right now `PdaWise0_24RedBillModel`'s `BillParams` sets `OpType` to `Lanvirex.Core.Enum.BarOpType.inPut`. It also sets `FirstStockType` to `Select` and allows over-source quantity and items. The bill base classes are being reworked into real abstract implementations, and the sibling models (0_21 red, 0_24 blue) are switching to `BarOpType.入库` / `BarOpType.出库`. So this model should use the same `BarOpType` members. Keeping the old fully qualified `inPut` probably no longer lines up with the type that `OpType` now uses.

I'll change `OpType` to `BarOpType.入库`. The returned material still comes back into stock, so the scan stays inbound. I'll leave the other `BillParams` settings alone. I'll also drop the `Lanvirex.Application.Pda.Bill.Service` using to match the siblings. I still need to check that `BarOpType` resolves through the remaining usings or global usings. A test should confirm this model's params report inbound, the first warehouse is user-selected, and over-source scanning is still allowed.